A non-continuous ability with several actions waits after every action, the last one included. Each ability therefore ends one full interval later than its Duration promises. Duration should span only the gaps between actions, so that a multi-action ability finishes right after its last action. A single-action ability should still wait the full Duration.

In the non-continuous branch, actionDuration is Duration divided by MultiAction minus one, or the whole Duration when MultiAction is 1. The wait condition is `i <= Desc.MultiAction - 1`. The existing comment admits this is always true inside the loop, so every action waits, including the last. With Duration 2 and MultiAction 3 that gives three 1 s waits, 3 s in total instead of 2. The divisor already assumes MultiAction − 1 gaps, so the fix belongs in the condition and not in the divisor.

I'll change the check to `i < MultiAction - 1`. That alone would drop the only wait when MultiAction is 1, so I'll keep that case with an explicit `MultiAction == 1` clause. The epsilon guard stays as it is, so near-zero durations still skip waiting. I'll also update the comment to describe the new behaviour. A test should pin down that Duration 2 with MultiAction 3 takes about 2 s with no trailing wait, and that a single action still waits the full Duration.